The music player class has two small clarity problems. The play routine stores the MCI play result in a variable that is never read, which triggers a compiler warning. Stop() returns a flag named Play that really means "closed successfully", which misleads readers. I'd like both cleaned up without changing behaviour.

In the play path, after GetShortPathName succeeds, the code opens the file through mciSendString as MPEGVideo under mAlias. If the open returns zero, it sends "play ... from 0" and assigns the result to errorPlay, which starts at -1. Nothing reads errorPlay afterwards, so it is dead state and the compiler warns about it. The simplest fix is to drop the variable and call mciSendString for its side effect. Surfacing the error would be the other choice, but the method's result is unclear from here, so that would be a separate change in behaviour.

Stop() sends "stop" and then, only if that returns zero, sends "close". It returns whether the close succeeded. A local named Play reads like "still playing", which is the opposite of what it holds, so I'll rename it to closed. The logic stays the same. A test should check that Stop() returns true only when both stop and close succeed, and false otherwise.